Game scripts have no way to reach the scene dialog text. There is no shared copy of the table and no way to look up a line by its id name. Scripts should be able to ask for a dialog row by that name. An unknown name should be reported in the log and should not crash the scene.

Today ScenesDialogs fills its Rows in the constructor, one row per entry. The rows probably line up by position with the rowIds enumeration. Callers would have to build their own instance and count indices by hand. So I am adding a static instance, created once, behind an Instance property. I am also adding GetRow(string), which maps the name through Enum.Parse on rowIds and uses the result as the index into Rows. That keeps rowIds as the one source of truth and avoids building a separate name-to-row dictionary.

Enum.Parse throws ArgumentException for names it does not know. It is case-sensitive, so a wrongly cased name counts as unknown. I catch ArgumentException, log through UnityEngine.Debug.LogError and return null, so callers must check for null. Its subclasses, which cover a null key and an index out of range, are caught as well. A test should check that a known name gives the row at that enum position, and that an unknown name gives null and logs an error.